The SSH agent code scatters bare libssh2 numbers around: file-type masks in SFTP attribute parsing, -31 in SftpException, block-direction bits, and channel window and packet sizes. They are hard to read and easy to get wrong. These values should refer to named libssh2 definitions, with no change in behaviour.

In the attribute-parsing constructor I take the permission word, mask it with 0xF000, and compare the result to 0x4000 for IsDirectory and 0x8000 for IsRegularFile. A comment explains what those numbers mean, but the literals carry no meaning on their own. The same habit shows up elsewhere: SftpException passes -31 with a trailing comment, the session wait loop tests bits 1 and 2, and SshProcess hard-codes 2 MiB and 32 KiB. I want named constants on NativeMethods that mirror the libssh2 header names, such as LIBSSH2_SFTP_S_IFMT, S_IFDIR and S_IFREG. Those names are greppable and can be checked against the C header, which a one-off local constant or an enum in this file can't offer.

The constants have to keep the exact values 0xF000, 0x4000 and 0x8000, and an int type so that the bitwise expressions still compile. A test should confirm that a symlink mode such as 0xA000 still reports neither a directory nor a regular file. The existing comment about bits 0xF000 can stay. The SftpException comments that mention -31 probably need a look too.